In the month calendar, a task card can be dragged out of a day cell, but letting it go over another day does nothing useful: the task keeps its old due date. Tapping a day cell should select that day, and dropping a card on a different day should move the task's due date to that day. Moving deadlines this way should be as direct as dragging cards between board columns. The day cells' count badge, task list and accessible name also appear to bind to property names the calendar day view model probably no longer exposes, so they likely come up empty.

Each calendar day is a bordered cell built in code, with a docked header holding the count badge and day number and a body holding the task cards and the "more" line. The cell already routes PointerReleased, on both the direct and the bubble route, to OnCalendarDayReleased, so a release on the cell or on a card inside it reaches that handler. Its bindings point at AutomationName, TaskCountText and VisibleTasks. The calendar day view model probably now names these AccessibleName, CountText and Visible, and the filter chip bindings elsewhere are being renamed the same way, so I'll point the bindings at the new names.

The main gap is the drop. The card release handler (OnCardPointerReleased) places a dragged card on a column or card. If the pointer ends anywhere else, it leaves the card in _droppedCard for the calendar to pick up. The difficulty is that the card holds pointer capture, so the release bubbles up through the cell the drag started in, not the cell under the pointer. The sender's DataContext would therefore always be the original day, and using it would make every drop a no-op. Instead I hit-test the view at e.GetPosition(this) and walk up the visual parents until I reach a Border whose DataContext is a CalendarDayViewModel and which carries the "calendar-day" class. I still need to check that the cell builder adds that class. The class check keeps me from stopping at some other bordered element, such as a nested border, that inherits the same day as its DataContext. Moving to Avalonia's DragDrop API would also work, but it would duplicate the press, move and release tracking the board already uses.

Edge cases: I read and clear _droppedCard at the start of every release, so a drop that lands nowhere cannot leave a stale card that would turn a later tap into a move. If there is no card, the release is a tap: the sender's day goes to Calendar.SelectDayCommand and the event is marked handled. If the pointer ends on the day the card already has, I skip SetDueAsync so nothing is saved for nothing. If the walk finds no day cell, the handler does nothing and leaves the event unhandled. SetDueAsync is started without being awaited, as other UI actions do.

Tests should check that a drag from one day to another changes the task's DueDate to the target date, and that dropping on the same day saves nothing. A plain tap should select the tapped day. A drag released outside any day should leave the due date alone, and a following tap should still select rather than move. After the rename, the count badge, task list and accessible name should show their values again.